The order list page's code-behind uses throwaway local names that make it hard to read. When an order is deleted, its attachments are held in `dt1` and each file path in `file1`. The two sort handlers walk the grid columns with a variable called `ss`. Someone maintaining the attachment cleanup or the sort header highlighting has to work out what each of these holds. Please give these locals names that say what they contain. Deletion, attachment cleanup and sort behaviour must stay exactly as they are, because this is only a readability fix.

In the order delete path, the code gets the attachment rows from `AttachmentBl.GetItems` and keeps them in a DataTable named `dt1`. It then calls `DeleteRel` to remove the links. After that it loops over the rows, builds `file1` from `UploadMapPath`, a slash and `AT_FILE_URL`, and deletes the file if it exists. In the sorting handler and in `ResetSort`, a `foreach` over `gvorder.Columns` uses `ss` as the loop variable. It un-bolds the header that matches `hfSortField.Value`, and in the sorting handler it also bolds the header that matches `e.SortExpression`. None of these names tell the reader what they hold, and `ss` in particular means nothing.

I'll rename the locals in place. `dt1` becomes `attachments`, `file1` becomes `filePath`, and `ss` becomes `column` in both loops. I'm deliberately not restructuring anything. For example, the `Rows.Count > 0` guard around the for loop is redundant, and `filePath` could be declared inside the loop, but changing either would turn a pure rename into a behaviour review. The existing comments already explain the order of steps: links removed before files, file list read first, and exceptions swallowed. That ordering has to stay untouched.

All of these are method-local, so nothing outside the methods refers to them and no other file needs to change. The one thing I have to watch is that every use is renamed consistently. That includes the `File.Exists`/`File.Delete` pair and each `HeaderStyle.Font.Bold` assignment, including the one-line block in `ResetSort` that ends with `break`. I also need to check that `attachments`, `filePath` and `column` don't clash with a field or another local in the same scope. If they did, the code would either fail to compile or quietly refer to the wrong thing.

Behaviour should be identical, so the test is a regression check. Deleting an order with attachments should still remove the relation rows and the existing files while skipping missing ones. Clicking a sortable header should bold only the newly sorted column. Resetting the sort should un-bold the previous column, clear `hfSortField` and set `hfSortDirection` to "0".